The setup in this test class builds its own list of application services, and it has drifted from how Program.Main starts them. It leaves out the logger window manager, user logs writer, background log catalogger, winch control and Ethernet client management. Tests should run against the same set of services in the same order as the real start, so they do not miss problems that only show up when all services are present.

Right now the constructor of this test class calls WorkspaceManagement.CheckBasicFolderStructure, saves the last-loaded file, and then registers services one by one. The list runs NotificationService, SerialPortManager, SensorManagement, AlertManagement, InputPinManagement, TriggeredResponsesManagement, OutputPinManagement, WorkspaceManagement, then a DataAdapter built from Program.GetDataSources through reflection, then LogsWriter and SatelliteModemManager. A sibling test class has a private BuildAsProgram with the full list in Program.Main order. That one also includes LoggerWindowManager before WorkspaceManagement, plus UserLogsWriter, BackgroundLogCatalogger, WinchControlClass and EthernetClientManagement. So there are two copies of the list, and this one is already out of date.

I'll move that fuller list into a shared internal static helper that registers each service on the given context and returns them in order. Both classes will call it, so there is one list to keep in line with Program.Main. BuildAsProgram currently also adds the context to that class's _contexts list. That step has to move out to the caller in OpenCloseAndReopen, so the helper has no hidden side effects. Here I just ignore the returned list. Adding the new services may cause side effects in this class's tests, such as background cataloguing or Ethernet clients. Dispose probably needs a look to make sure it still cleans up correctly. The existing test that checks each service resolves by its type keeps pinning the shared list against the context.